Tokenizing a three-dimensional array element access produces a malformed token stream. The nested dimension 1 address inside the dimension 2 address is never closed with its own EndAddress, so only one address end appears. Three-dimensional array loads should tokenize correctly so they evaluate properly.

In the dimension switch, case 3 emits MakeArray2Address and the array RTID, then builds an inner dimension 1 address with its index expressions and the ItemRef standard load. At the end it emits two EndExpressionEval tokens in a row and then one EndAddress. That means two addresses are opened but only one is closed, and the inner address is left open when the outer expression evaluation ends. Whatever reads the stream probably matches EndAddress to the most recent open address, so the nesting goes wrong. The comment even describes this single shared EndAddress as intended, but it does not match how case 2 closes its address.

The fix is to emit an EndAddress right after the inner EndExpressionEval, so each address closes in turn, and to update the comment to say so. Other cases stay as they are. A test should tokenize a three-index array access and check the token order at the tail: EndExpressionEval, EndAddress, EndExpressionEval, EndAddress. Ideally it also checks that the value loaded at runtime is correct.